Several methods in the Designer.Services code put a value into a local variable only to return it on the next line. Examples are the panel configuration loader that calls LoadAdditionalPanelSettings and the method that builds a DeviceUIData from a database row. This adds noise for readers. Return the values directly and keep behaviour exactly as it is.

In the configuration loader, the result of LoadAdditionalPanelSettings(panelId, configuration) is reassigned to configuration, and then configuration is returned straight away. In the row-to-device method, a DeviceUIData is built into a local named device and then returned. Neither local is read or changed between the assignment and the return, so each adds a line and a name without adding meaning. Returning the expression directly gives the same result. The evaluation order of the constructor arguments also stays the same, including the casts on row["DeviceID"] and Legacy_ConvertConsumptionToVolume.

This is only a readability cleanup, so I am not restructuring anything else. The same pattern turns up in related service code in the summary and table builders, and a similar one in the code that saves the last-opened projects setting, where the local is assigned to the setting rather than returned. Those get the same treatment at the same time. Nothing calls these locals from outside, so no callers need updating. The existing tests should pass unchanged. If more coverage is wanted, a test should check that a row still produces a DeviceUIData with the same DeviceID and description defaults as before.